The room geometry extractor is only a stub today, so the generator cannot read room outlines from the Renga model. It should read each room's perimeter in global coordinates and keep the room's name, the total perimeter length and the arc details. It should also report a room's plan bounds. Floor and layout generation need this data to work from real rooms.

The model types already describe room perimeters. Room perimeter data holds the object id, level id, a perimeter curve and inner contours, and each perimeter segment carries the arc centre, radius, angle, direction and a required int SourceObjectId. Nothing fills these yet, because RoomGeometryExtractor is empty. To fill them from a room's IBaseline2DObject, the models need a few more fields. The room record needs ObjectName so output can name rooms. The curve data needs a Length, which I will set to the sum of the segment lengths. I am making SourceObjectId nullable, because a segment read from a room baseline has no separate source object, and storing 0 would look like a real id. Arcs have to be sampled to build polygons, so the segment data gets an optional SampledPoints list of chord points. I am also adding a small PerimeterBounds class with min and max X and Y, width and height in mm, rather than recomputing these on the fly in every consumer.

Making SourceObjectId nullable probably breaks code elsewhere that reads it as an int, and those readers still need a look. Tests should check three things. Ids that are not rooms are skipped. Arc segments come out with type "arc" and the angle equal to length divided by radius, or 0 when the radius is 0. The perimeter Length equals the sum of the segment lengths.